When a parallel strip polyline leaves the main horizon surface and comes back, the horizon cut creates a source edge from the next on-surface vertex back to a vertex that was never given a height. These bogus edges corrupt the triangulation. Edges should only join consecutive vertices that both lie on the surface.

For each Vertex3D of the parallel polyline, I call PerformCutAtPoint on the main horizon's triangulation. On a hit I set the vertex's Z to the returned height, and then CreateTrian.AddSourceEdge links the previous vertex (actvert) to this one, along with their LinkedOriginalVertex pair. The trouble is that actvert = vertParallel runs after the if, so it runs on a miss as well. The comment above that block even states that the next hit links to the unplaced vertex. That vertex has no valid Z, so the edge, and the matching edge on the original side, go into the triangulation with bad geometry.

The fix is to advance actvert only inside the hit branch and to clear it to null on a miss, so the chain restarts. This depends on the edge creation already being skipped when actvert is null, as it is for the first vertex. I should confirm that guard in the lines just above. I could instead skip the miss and keep the last placed vertex, but that would bridge across the part of the strip that lies outside the surface, which is also wrong. I also need to update the comment. A test should run a strip with an outside gap in the middle and check that no source edge touches the outside vertices or bridges the gap, while runs on both sides stay connected.